The Play Games sign-in handler in PlayGameServicesManager is misspelled as OnAuthSuceeded, and its log message carries the same typo. This makes the code harder to search and read. It should be spelled correctly, in the name and in the log text, as part of a wider cleanup of naming across the project.

PlayGameServicesManager has a private handler named OnAuthSuceeded. SignIn subscribes it to GPGManager.authenticationSucceededEvent and UnregisterDelegates unsubscribes it. Its Debug.Log prints the same misspelled name, so anyone grepping logs or code for "Succeeded" misses it. This is a pure rename. I rename the method to OnAuthSucceeded and fix the log string. The += in SignIn and the -= in UnregisterDelegates must both point at the new name. If only one changed, the build would break. If a mismatch ever came through some other path, the unsubscribe would silently fail and the handler would keep firing on later sign-ins.

The method is private, so the only references should be inside this class, though a quick project search is worth doing anyway. Behaviour does not change: shouldSignIn is still set and delegates are still unregistered on success. A test only needs to confirm that a successful authentication still triggers the handler exactly once and that it is detached afterward.